Several methods in this view model assign results through throwaway locals that add nothing: a local copy of the call-settings data, a separately declared and then assigned network-mode variable, and similar. This makes simple assignments hard to read. Tidy them into direct assignments without changing behaviour.

In both the refresh path (where IsRefreshing is set) and the save path (where IsSaving is set), the code copies App.gViewModel.CallSettingsPageData into a local named data. It declares a NetworkPlusCellularPRT.NetMode variable, awaits App.uiccInfoPrt.GetDataSIMConnectionSpeed() into it, and then stores it in data.DataSIMMode. Neither local is used anywhere else in those lines. I can replace each of these four-line sequences with one assignment to App.gViewModel.CallSettingsPageData.DataSIMMode from the awaited call. The same cleanup happens in the neighbouring files, which inline redundant locals like res, info, mnc and str.

Behaviour should stay the same. The await still happens at the same point, before the settings loop in the refresh path and before emit(NetworkBusy) in the save path. CallSettingsPageData is probably a reference type, so assigning through the property path reaches the same object as the local did. That is worth confirming, because if it were a struct the old local copy would not have updated the view model at all. I should also check that no later code in these methods refers to data or netMode. A test should show that after a refresh or a save, DataSIMMode holds the value returned by GetDataSIMConnectionSpeed.